When the program is set to non-metric units, the places where the array's rays land on the room's planes come out wrong, and so does the angle range worked out from the middle box. Switching only the units should give the same coverage. Metric results must stay as they are.

The plane-hit loop starts each ray at HorDist + BoxPoints[j].X and VerDist + BoxPoints[j].Y. The angle routine starts from Xb2[midA] + dXY and Yb2[midA] + dZ. In both places a box-geometry coordinate is added straight to a room offset. Both do the same thing whatever nUnits is. Elsewhere, stored points are divided by m2Ft before drawing when nUnits is not 1. So the box coordinates probably stay in the base unit, while the offsets and plane coordinates follow the chosen units. With nUnits == 1 the two agree. With the other setting they do not, and the rays start from the wrong place.

I scale the box term by m2Ft only when nUnits is not 1, and only at the point where the two are added. Converting HorDist, VerDist, dXY or dZ instead would throw them off against the plane coordinates they are compared with. Metric stays exactly as it is. The ray length fL, described as 100 units, and any other place that mixes Xb2 or BoxPoints with room values still need a look. A test should run the same rig in both unit modes and check that the hit points and angle bounds match once converted.